In the costume selection carousel, characters to the left of the selected one sit at a fixed horizontal offset, while those on the right follow the configured character select distance. If that distance is tuned, only the right side moves, so the carousel becomes lopsided and the slide animations land in the wrong spot. Both sides, including the transitions between slots, should mirror each other and follow the same spacing setting.

MenuCostume already has a CharacterSelectDistance value. Skins placed on the right, such as skinD when `left` is true, use it, but every left-side position uses a literal -190. That covers skinA's resting position, skinD's position when `left` is false, and the Lerp endpoints that slide skinB out to the left and bring skinA in from the left to centre. The spacing is defined in two places. Whether they agree today depends on what CharacterSelectDistance is set to, and any later change to it breaks the symmetry. The fix is to use -CharacterSelectDistance wherever -190 appears as the left slot's x coordinate. I could add a separate left-offset value, but the layout is meant to be mirrored, so negating the existing field keeps one source of truth.

Only the x coordinate changes. The heights (CharacterSelectHeight), the z values (1, or -100 for the skin coming to the front), the scales and the lerp factors all stay as they are. The centre position stays at 0 or 0.01. This is the same kind of cleanup as replacing literal tween times and upgrade caps with named values elsewhere in the menus. I still need to search the rest of this file for any other bare 190, such as in the opposite-direction animation branch, so none are missed. A test should set CharacterSelectDistance to some value and check two things: left-slot positions are exactly its negative, both at rest and at the end of each slide, and right-slot positions are unchanged.